The Fatal Fight controls page builds its key list from a local table named `keys2`. The name says nothing about what the table holds and hints at a "first keys" variable that does not exist. Similar numbered names appear elsewhere in the project. Give the table a descriptive name so the controls screen is easier to read and maintain, with no change to what players see.

In `BuildControls`, page 0 draws a heading, then walks a two-column string table `keys2`. It is 7 rows × 2 columns. Each row has a key label id and an action label id. For each row it adds the key at x 24 and the action at x 112, both at y 56 + i * 20. The trailing "2" carries no meaning and makes a reader look for a sibling table. What the table actually holds is rows of key/action pairs, so I'm renaming it `keyRows`. That name reads naturally both in `GetLength(0)` and in the `[i, 0]` and `[i, 1]` lookups. I'm not introducing a struct or splitting the table into two arrays. Either would change the shape of the code without helping this pure naming cleanup.

Every use of the table has to change with the declaration: the loop bound and both `Add` calls. The name is local to this branch, so nothing outside the method can refer to it. The same kind of cleanup is going into other files at the same time, with `tries2`, `parent2` and `mrow2` becoming `nickTries`, `faceTransform` and `maskBit`. Behaviour stays identical. A check, if any, is simply that page 0 still shows the same seven key/action rows at the same positions.